Receipts that ReciboNET stamps are not yet confirmed to reach GarreVel/VeltaRix. Its monthly receipt query for origin RECIBONET should return each stamped receipt with the same signed XML and marked as not cancelled, so that payroll reports built on it include them.

The RECIBONET test today stamps a receipt, reads back the stored comprobante, and checks the seal against the certificate embedded in the XML. It says nothing about whether GarreVel can see the receipt. GarreVel's monthly read goes through CLS_gMaestra_DAL.GetReceipt. Per the comment I'm adding, it draws on eRecibos and on the comprobantes book. That book is now gaining IsCancelledSAT, CancelledOnSAT and FechaActualizacionSAT, and new rows are saved with IsCancelledSAT at 0. So a reader that expects the SAT cancellation state will probably find it only if the book carries those columns.

I'm extending the existing end-to-end test instead of writing a separate unit test. It already has a real stamped comprobante and connection, and a full path is what shows the two sides agree. The test should call GetReceipt for 2026, month "12", origin RECIBONET. It should find exactly one row whose NAME equals the UUID. It should then check that XML matches CFDXML exactly and that CANCELADO is 0. Using Single also catches duplicate rows.